The usage report that FrmStart.SendUseInfo sends via Net.SendData is retried until it succeeds. After a failed attempt, the retry no longer posts the fields set with Parm. Every call to SendData should post the same fields, so a report that finally gets through still carries its data.

Right now `parm` does two jobs. `Parm` appends "name=value&" to it. `SendData` then trims the trailing "&" in place, encodes the buffer as GB2312, and clears it. After that the buffer holds the reply or the error text that `Value` returns. So once the first attempt fails, `parm` holds an error message. The next `SendData` trims one character off that message and posts it as the body. The fields are gone for good.

Rebuilding `parm` from a saved copy would keep the two jobs tangled. Instead, I keep a second buffer, `fields`, that only `Parm` appends to. `SendData` builds the body from it without changing it, dropping the final "&", or sending an empty string when there are no fields. `parm` keeps its role as the backing store for `Value`. Since `fields` is never cleared, any caller that reuses one `Net` for a different set of fields still needs a look.

The test should fail a send against a port where nothing listens and check that `Value` is not empty. Then it should start a listener on the same URL and check that the retry posts "DoType=Math&Calc=3" and that `Value` becomes the reply.